Unsubscribing from any event on the source-file documents event provider throws a null reference exception if nothing has subscribed yet. That applies to the saved-file event and to the other events the provider exposes. Callers that tidy up defensively, or that unsubscribe in a cleanup path without knowing whether the subscribe ever ran, crash instead of getting a harmless no-op. Unsubscribing before any subscription, on any of these events, should simply do nothing. The existing matching and connection-point behaviour should stay as it is once there are subscriptions.

Each remove method on ISourceFileDocumentsEvents_EventProvider enters the monitor and reads m_aEventSinkHelpers.Count. It then loops over the sink helpers, looking for the first one whose delegate equals the one passed in. That list is only created by an earlier add. The doc comment on remove_OnFileSaved even says the list must exist and that at least one add is expected first. So a remove that arrives first dereferences null and throws inside the try. The same read of Count sits in all four remove methods, so all four fail the same way. I also suspect the list is set back to null when the last sink is removed and the connection point is released, which would make a remove after everything is gone fail too. That still needs a look, but the guard covers it either way.

The smallest fix is to treat a null list as having a count of zero at the point where Count is read. The loop then never runs and control still falls through the existing try/finally, so the monitor is released on the normal path. I prefer this to an early return before the lock, which would split the locking pattern and risk reading the field unsynchronised. I also prefer it to creating the list eagerly. The comment notes that the count is taken before RemoveAt so that a value of 1 signals the list has just become empty and the connection point can be released. Add probably relies on the null state in a similar way to decide when to connect, so changing when the list exists could disturb that lifecycle.

Nothing else about matching changes. Only the first sink with an equal delegate is removed, and a delegate added twice still needs two removes. The doc comment on remove_OnFileSaved needs rewording so that it no longer demands a prior add and instead says that a remove before any add changes nothing.

Tests should check several cases for each event. A remove before any add must not throw. An add followed by a remove must tear down cleanly. A remove after all subscriptions are gone must also not throw. One delegate added twice must still need two removes. Removing a delegate that was never added, while the list exists, must leave the other subscriptions in place.